In the Timer3 code generator, the local variable that holds the computed TMR3H value is called `_preLoad`. That name is misleading. The variable holds only the high byte of the preload, and `_postLoad` holds the full 16-bit value. The same confusing naming appears in the other timer generators. Each variable should be named for what it holds, so the preload arithmetic is easier to follow and less likely to be misread.

The code works out the full count in `_postLoad`, turns it into a preload with 65536 minus the count, then shifts right by 8 and masks with 0xFF. That result goes into `_preLoad`, and from there into TMR3H. So `_preLoad` never holds the preload itself, only its upper byte. Meanwhile `_postLoad` ends up holding the real preload. A reader could easily mix the two up. I'll rename `_preLoad` to `_highByte` at its declaration, at the reset before the prescaler loop, and where TMR3H is set. This is a pure rename, so no behaviour changes.

The sibling generators for Timer3 and Timer0 use a variable called `high` that they reuse for the low byte as well. There `registerByte` fits better than `highByte`. In this file the variable only ever holds the high byte, so `_highByte` is accurate here. The low-byte path still needs a check to confirm it doesn't reuse this variable. The existing examples make good regression tests: 10000 should give TMR3H=216 and TMR3L=240, and a count of 65536 should give zero in both bytes. These values should come out the same after the rename.